The sign-page search test only ever runs against a bid PDF built directly with iTextSharp. Real bidders' files are Word documents that get converted to PDF with embedded subset fonts. Searching for "Quotation" should land on page 1 in that realistic case too. Today the test cannot feed a Word file, so that path goes untested.

Right now WithSignPage always calls BidPdf() to get the file it imports and fills. Its ImportPage.ImportAndFill step then works from that plain PDF. The search test clicks btnSearch and asserts that the viewer's CurrPage is 1. That proves very little about documents whose text is drawn through subset fonts, and those are what LibreOffice produces when the import page converts a .docx. So I want the same four pages, with "Quotation" on the second, as a Word document. The page texts move into a shared PageTexts array, and BidDocx builds the Word version with page breaks between them.

Rather than duplicate WithSignPage, I'm adding an optional bidFile parameter that defaults to null and falls back to BidPdf(). That leaves every other caller unchanged. The search test passes BidDocx() and keeps the expected page at 1. The conversion path probably depends on LibreOffice being available on the test machine, which I should check.